The duplicate-name check in the change-asteroid-name popup uses misleading names. The flag is called as if it tracks "the current asteroid" and the loop variable is `base2`, which obscures what the check does. It needs clearer naming so maintainers can read the validation correctly, with no change in behavior.

In OnChangeNamePressed, the trimmed text from AsteroidNameLabel is compared against the Name of every base in PlayerModel.CurrPlayer.Bases. A boolean starts true and flips to false on the first match, and the loop then breaks. If the name is empty or the flag is false, the popup shows the BAD_ASTEROID_NAME alert and returns. The logic is sound. The problem is that the flag is named isCurrentAsteroid, although it really means "no existing base uses this name", and the loop variable base2 says nothing about what it holds. A reader could misread the negated check as being about which asteroid is selected.

I am renaming the flag to isNameUnused and the loop variable to baseModel. Every use is local to this method, so nothing elsewhere needs updating. I am not restructuring it into a LINQ Any call, because I want to keep the rename free of behavior risk. The exact-match comparison and the trimming stay as they are. So does the odd case where re-entering the asteroid's own current name counts as a duplicate. A test should confirm that an empty name or a name already used by a base still triggers the alert.